Some cards should be reachable by any user who is allowed the card's docgroup and holds its security level. The access service can't answer that question today. It only checks card rights tied to the card's due and docgroup. Linked-card views need this docgroup-based check to decide what a user may see.

Today the security service answers questions like MarkSend through User.HasCardRight, which takes CurrentCardDue and _docRc.DueDocgroup together. Nothing asks the narrower question: does the user's docgroup access allow this card's docgroup, and does the user hold its security level? That check is probably what link descriptions and pare links need when deciding whether to show a linked card. Those are the GetLinkDescription and PareLink pieces changing alongside. I'll add a small predicate that composes User.HasDocgroupAccess and User.HasSecurAccess rather than extending HasCardRight, which carries card-right semantics I don't want to change.

The edge cases are an empty or null DueDocgroup, which should deny access outright, and a null Securlevel, which I treat as level 0. Callers in the link code still need checking. Tests should cover the three cases: docgroup allowed with sufficient level, docgroup allowed with insufficient level, and an empty docgroup.